The puzzle tests lean on a set of terse, loosely defined helpers (Cam, Part, Px, Clip, Watch, Fired, Circle, Preview, Mat) that are hard to read and do not say what they set up. Which camera a test uses, where it stands and whether it is the main one all stay hidden behind a property. The tests should set up their cameras, components, animations and watched interactions through one shared, clearly named set of helpers, and they should be explicit about the camera they use. The puzzle scenarios and their assertions must stay exactly the same, so the tests keep checking the same behaviour while becoming easier to follow and extend.

Today the apple eraser, cube and zodiac tests each begin with `Camera cam = Cam;`. In the apple eraser and cube tests that local is never used again, so the line is there only for whatever side effect reading `Cam` has, probably creating or tagging a camera that `Px` and the drags depend on. A reader cannot tell from the test which camera that is or where it stands. The other helpers have the same problem: `Part<T>` builds an object with a component, `Clip` makes a clip that the test then assigns to a fresh `Animation` by hand, `Watch` makes an interactable that logs into `Fired`, and `Circle` drags around a point with a signature that hides its radius and where it starts.

The helpers now live in a shared `PuzzleTest` base class, so I move every test onto that vocabulary rather than keep local aliases. `MainCamera(name, distance)` finds the named camera or builds one at `-distance` on z, and tags it MainCamera. That tag matters because `OnScreen` goes through `Camera.main`. I pass "CameraUI" with a distance of 1, which I expect keeps the old geometry. In the zodiac test I keep the returned camera, because the ring's `CircularRotationSnapping.Camera` needs it. In the apple and cube tests I just call it for its effect, which now says openly what it does. Because `MainCamera` looks the name up first, a test that has built the UI scene through `OpenPreview` reuses that scene's camera instead of making a second one.

The rest is renaming with small widening. `Part` becomes `Make`, which also takes a position and a parent. `Px` becomes `OnScreen`. `Watch` becomes `Interaction`, and `Fired` becomes `Raised`, which the base class describes as hooked events and interactions in the order they ran. Instead of `AddComponent<Animation>().clip = Clip(...)` I call `AddAnimation(go, name, length)`, so a test no longer has to wire the clip itself. I considered leaving the old names as thin wrappers, but two vocabularies for the same thing is exactly what makes these tests hard to read, so I replace them outright.

The zodiac ring turn is the delicate part. The old call was `Circle("ZodiacRing", Px(Vector3.zero), degrees, 2)`. The new one is `DragAround` with the same centre, degrees and step count, plus an explicit 150 and 0, which are probably the radius in pixels and the starting angle, and `startOutward: true`. I need to confirm those match what `Circle` did implicitly. If they do not, the turns of 60 and -25 degrees could snap to different slots, and the assertions on `positionOnBase` and the final base rotation would then fail for reasons that have nothing to do with the puzzle.

The same renames have to go through the slider tests, the letter lock test (`Preview` becomes `OpenPreview`, `Mat()` becomes `NewMaterial("Buttons")`) and any other puzzle test that still uses the old names. Once `Cam`, `Part` and the rest are gone, every caller has to move in the same step. The base class's `Dispose` also now fails a test when the engine log holds an exception or error, so a handler that quietly throws will start to show up.

The assertions stay untouched, so they are the check on the rewrite. The eraser still clears the mask under the knife, the cube is still solved when every piece is back, and the zodiac still fires `OnSolved` once with `Raised` equal to LiftB then DropB, the base at the expected rotation and every rune emissive. If all of them pass with no logged errors, the new helpers reproduce the old setup.